The NPC dialogue test for the village elder only covers the plain case: the dialogue opens after the activity window's go button, shows the elder's name and greeting, and the close button closes it. The elder is now a script NPC, so its dialogue also carries options that come from the server's answer, including a round mission option. None of that is tested. The test should also check that the options are listed, that the round mission option asks whether to take the mission, and that confirming sends the round's accept and closes the dialogue.

The test enters the scene and waits up to 300 frames for the elder (RoleBaseAttr 2001). It opens the activity window with UIManager.ShowUI and presses the go button, then expects the activity window to close and the dialogue (EUI_ID.UIID_DIALOG) to open within 600 frames. It checks that the player ended up within 3 units of the elder and waits for m_lstLabel[1] to read "Welcome to the village, traveller.". Last, it clicks m_lstUIButton[3] and waits for the window to close. All of this runs in one linear method, so the dialogue can only be opened once.

The elder's NpcDialog 2001 now carries a ScriptId. That makes the window's content come from the server's GC_DispatchEventList answer: the text and a set of options. To test the option path, the test has to open the dialogue a second time, because the first run ends by closing it through the close button. I will keep that first close check, since it is still the simplest proof that the close button works.

So I am moving the opening sequence into a private static helper. It waits for loading to finish, opens the activity window, presses go, waits for the dialogue, waits for the greeting text, and returns the window's AttributeList. The distance check against the elder stays in the test body, because it needs the player and the elder and only matters once. I could have reopened the dialogue by calling OnSelectTarget directly. But going through the go button twice exercises the real path again, and it also covers the case where the activity window is reopened after the walk has already brought the player next to the elder.

On the second open, the options fill the rows under m_lstGameObj[6]. The server answer arrives after the window shows, so I wait until the rows container is active in the hierarchy and its first child is active. Only then do I read the labels. The first row should be "Village Errands", the round mission from MissionRoundConfig 1, and the second "Farewell". I read each label through GetComponentInChildren<UILabel> rather than a fixed path, so the test does not depend on how a row is laid out inside.

Clicking the round mission row should open the basic message box. Its content's first line should read "Take Village Errands for 10 Yuan bao?". I split on '\n' because the box may add more lines after the question. I count the server log lines that start with the CG_MissionAccept prefix for missionId -1 and roundId 1 before clicking. After clicking OK, I expect the dialogue to close and that count to rise by exactly one. Comparing against a count taken beforehand keeps the test correct if an earlier test already accepted the round on the same server.

The test should pin down four things: the options are the server's and appear in order, the round option asks before acting, OK closes the dialogue, and OK sends a single accept for round 1. Nothing else in the file changes. The summary comment needs updating to describe the script NPC, the option list and the round mission prompt.